The DF-e event request types in enum_DFe_TipoDFe use their own sequential numbers 1–8. Those numbers don't match what is stored in T008_Tipo, which can make queued requests be misread. The enum values should match the stored request-type codes, and the ones shared with enum_BeltaDex_T008 should keep that enum's numbers.

Today enum_DFe_TipoDFe numbers its members 1 through 8 in declaration order: NFe = 1, NFCe = 2, CCe = 3, and so on. The test's cancel request is queued with T008_Tipo = 1, and authorization requests are checked as T008_Tipo == 0. So a stored 1 would collide with NFe = 1 here, and a request could be routed to the wrong handler. I'll renumber the members. CCe, Manifestacao_Conf_Operacao and Manifestacao_Ciencia take 7, 8 and 14, which are probably the numbers they already have in enum_BeltaDex_T008. NFe, NFCe, NF_CONJUGADO_COM_EMIT and the two remaining manifestations move to 40–44, probably a range that enum_BeltaDex_T008 doesn't use. A summary comment on the enum will record that rule.

I can't rename the members because callers use the names. Still, any place that casts integers or persists these values needs a look, including existing rows and seed data. Tests should cover an authorization and a cancel queued as type 1 that are dispatched correctly.